When the plugin is disposed, the experience bar's GameObject stays in the HUD, because its Dispose only clears the reference. The HUD may outlive the plugin, so the bar lingers, and a reload can stack a duplicate. Disposing should actually remove the bar.

Today the experience bar's Dispose sets _root to null and nothing else. The outer Dispose's summary says this outright: the bar's Dispose leaves its GameObject in place. That assumes the HUD owns the bar and will destroy it along with itself. The HUD can outlive the plugin, though. Then the bar stays in the scene, and the next Tick, seeing _root null, builds a fresh bar next to the stale one. The fix is to destroy _root.gameObject before dropping the reference. I guard with Unity's implicit bool on _root so an already-destroyed or never-built bar is skipped.

Nulling alone can't work here, and I can't rely on the HUD's lifetime, so destroying is the only option. The outer summary loses the now-false sentence. The same pattern applies to AscensionBar and the rune interface frames, so those are handled alongside. A test should dispose while the HUD stays alive and then check that no bar object remains. It should also check that after another Tick exactly one bar exists.